The test platform starts from whatever the user's real home and ~/.config hold. That means a killed or earlier run can leave workspace, preference or evaluation state behind, and that state changes how later tests behave. Tests should instead start from a clean state of their own on every run. Programs the tests launch, such as the loader and cvs, should see that same isolated home. After the collection finishes, that temporary state should be cleaned up.

TestPlatform's constructor starts the platform once under a lock. It installs the plug-in assemblies, collects the plug-in paths, including the tests' own Data/Plugins folder when it is there, and calls InternalPlatform.Startup. It does nothing about where the platform keeps its state, so the workspace, preferences and evaluation data end up under the developer's real home and ~/.config. A test run that was killed leaves that state behind, and the next run starts from it. I will give each run a fresh folder under the temp path, named with a GUID and held in a static field. Before Startup, I set HOME to that folder and XDG_CONFIG_HOME to its .config subfolder so the platform picks them up when it resolves its locations. Using environment variables rather than a platform-specific setting is deliberate: child processes the tests start, like the loader and cvs, inherit them too.

For cleanup, the class will implement IDisposable, so xunit disposes the collection fixture after the collection, and Dispose deletes the folder recursively. The platform is still running at that point and may write a file while the delete is in progress. So I catch IOException and accept that something may remain. Other exception types, such as access-denied, would still propagate, which probably needs a look. A test should check that a preference written during a run lands under the temp home and not in the real ~/.config.